When the Y-axis unit is not one of the listed units, the unit-terminated result comes back as an empty string, so the amplitude disappears from the display. Unlisted units should still show the numeric value, and listed units should keep working as they do now.

GetUnitTerminatedResult formats the value and searches the formatted text for the string that GetUnitString returns. When it finds a match, Remove cuts the text at that point, so "-12.5 dBm" becomes "-12.5 ". For units GetUnitString does not list, it returns "". IndexOf finds the empty string at position 0, so the current `unitIdx != -1` check passes and Remove(0) leaves nothing. The fallback branch never runs. I could special-case the empty string or change GetUnitString to return something else. A simpler fix is to rely on the layout: the unit always comes after the value, so a real match can never be at index 0. Requiring `unitIdx > 0` sends both "not found" and "empty unit" to the fallback.

That fallback should give the two-decimal value. I'm relying on that, so I'll check the branch to confirm. The comment in GetUnitString that says unlisted units give an empty result has to be corrected to match. A test should pin two cases. An unlisted unit must yield a non-empty two-decimal number. A listed unit like dBm must still yield the value text with its trailing space.